When an installer triggers a reboot, the updater resumes after restart (the /restartApp= path) by calling RestartInstall. The install tests never cover this resume step. The resume should run the same installer again without its original arguments and report the default state, and a test should show it.

The install test already checks a normal run. The script writes one line to its ".log" file, the item's Check flag ends up false, and LastInstallFile points to setup.exe in UpdateInfoManager.WorkDirectory. After that it looks at the RunOnce registry case, where the installer has registered itself to continue after reboot. Between those two steps nothing checks InstallProcess.Instance.RestartInstall, the call made when the app comes back with /restartApp=. So a regression in how the resume step re-runs the installer would go unnoticed.

I'm adding the check right after the first run, reusing the same script so no new fixture is needed. RestartInstall(script) should return InstallState.Default, and the log should now hold exactly two lines. That proves the installer ran one more time through the resume path and not zero or two times. I'm leaving the RunOnce part unchanged after it.